When the caret sits at the start of a word, which is where a tap in the text puts it, the inflector button works on the wrong word. Its label promises to inflect the last unbound word, meaning the word before the caret. For "dog cat" with the caret before "cat", tapping plural should produce "Dogs cat", with the new form standing in the old word's place.

Right now the inflect path takes the anchor position from GetTokenPositionsForTextCaret. When the caret is at the start of a token, that position is SplitIndex 0 of the following word, so the wrong token gets inflected. The label's source, GetInflectedFormOfLastUnboundWord, means the word before the caret. To match it, when SplitIndex is 0 and TokenIndex is above 0, I step the position back to the end of the previous token in the same sentence, at offset equal to its code-point length. The existing logic then treats that like a caret at a word's end. I won't cross sentence boundaries when TokenIndex is 0. That stays as it is.

The second problem is placement. AddInflectedToken is given Caret.Position.Location, which is right only when the caret sits at the word's end. Once I retarget to the previous word, the caret is after the separating space, so the new word would land in the wrong spot. Before CommitDelete, I take the word's location from GetRangeForTokenPosition and back it up over any whitespace just before it, since the delete can probably remove a separator before punctuation. I also read the language model before deleting. The test should insert "dog cat", set the caret to 4, apply plural, and expect "Dogs cat".